Looking up a central employing entity by code returns the wrong record: `EntidadeEmpregadoraCentral.Get` searches the general entities table, not the employer table. An employer code can match an unrelated entity, or find nothing. The lookup should read from the employer entity's own table.

Right now `Get(int ciclos)` calls `Motor.BuscarTabela_com_Criterio` with `NPSolucoes.Constante.Tabela.Entidades` and filters on `NPSolucoes.Constante.Campo.Codigo`. So it reads a row from the general entities table and then fills this object from that row's columns. The row for an employer code is therefore some entity row, not the employer record. The doc comment above the method describes this behaviour as if it were intended. It should go, because it documents the bug.

The fix is to query the class's own `Tabela` and filter on `Campos.Codigo`. That matches the pattern other entity classes probably use, rather than going back to global constants. The empty-result guard and the row-count check stay as they are. I still need to check that the column names read afterwards exist in the employer table. A test should insert an employer entity whose code differs from a colliding general entity, and confirm that `Get` returns the employer's data.